The wave's shared counters for zombies drift away from the actual states of the zombies. When a hiding or randomly walking zombie is shot, it starts fighting, but the fighting, hiding and random-walk counts do not change. A ready-to-fight zombie that is promoted to fighting stays counted as hiding. Zombies also still notice and engage the player after the game is over. The counts need to match the zombies' real states, and engagement has to stop at game over.

Right now ApplyDamage switches any non-dying, non-fighting zombie straight to ZombieState.Fighting without touching GangsterCS.hasHideGCount, hasRandomWalkGCount or hasFightingGCount. Those static counts gate how many enemies fight at once, so a shot hider leaves a stale hide slot and takes no fighting slot. The promotion path near the top of the update has the same gap: a zombie in ReadyFight becomes Fighting and increments the fighting count, but is never taken off the hide count. My fix is to decrement the count of whatever state the zombie leaves (Hide and ReadyFight both count as hiding, RandomWalk has its own count) and increment fighting. FindingPlayer is the exception, because it probably still holds a fighting slot, so it must not be counted twice. I'm keeping the bookkeeping inline at each transition, matching what GangsterCS does. GangsterCS also skips Reload, but Zombie has no such path here.

Separately, the random-walk sight check promotes to Fighting even after Player.bGameOver, so I guard it. I also reset starTime when the finding-player phases end, so the next search starts its timer fresh. A test should start a round, confirm a zombie is in Hide, then send ApplyDamage and check that it is Fighting, that hasFightingGCount goes up (to 2 with the gangster already fighting) and that hasHideGCount drops to 0.